Comparing an entity against another version of itself throws a NullReferenceException whenever a dirty property's stored persistence value is null. For example, a tendering entity whose Code, IBC, PaymentDeadline or Subtype was originally unset crashes the comparison instead of answering whether the versions match. The same happens in several other entity classes (support data, credits, events). The version comparison should treat a null stored value as an ordinary value: equal to a null on the other version, different from a non-null one. Entities with optional fields must be comparable without exceptions.

In the tendering entity, the version-comparison routine loops over dirty properties. It switches on each property name: Code, ContributorType, Health, IBC, IBCCode, IsSelected, PaymentDeadline, Pension, Period, Risks, SolidarityFund, State, SubsistenceFund, Subtype, UniqueIdentifier. Each case reads GetPersistenceValue for that name and calls .Equals on the result, passing the matching property of otherVersion. If the values differ it returns false. The flaw is the instance call. GetPersistenceValue hands back an object, and when the stored value is null, calling .Equals on it throws before any comparison happens. Reference-type properties such as Code, IBC or Subtype can be null, and so can anything stored boxed as null. A mismatch that should end in a plain false becomes a crash.

The fix I want is the static object.Equals(a, b). It returns true when both arguments are null and false when exactly one is null. Otherwise it defers to a.Equals(b), the same virtual dispatch the current code uses. For every non-null case the result stays exactly as before, including how boxed value types compare with the boxed property value. Only the null cases change, and they stop throwing. I considered a null-coalescing guard or an explicit null check in front of each call. That adds branching to fifteen near-identical cases for no gain, since object.Equals already does precisely this and reads clearly.

One subtlety: if the persisted value is stored as a different runtime type than the property returns, the boxed Equals comparison would still say false. That is unchanged by this fix and not something I am trying to address here. A null persisted value paired with an unset property now compares equal. I believe that is the intended meaning, "unchanged." A null against a real value correctly reports a difference. The control flow after each comparison stays the same: return false on mismatch, break otherwise.

The same pattern appears in the other generated-looking entity classes. In SupportData the cases cover AccessType, Description, OwnerCompanyCode and others. In Credits the method calls this.GetPersistenceValue and compares against newVersion. In Events the cases cover CanBeDefinedToMonth, NotifyUser and the rest. Each uses slightly different formatting, but it is the same instance-Equals call on a possibly null persistence value, so I apply the identical substitution everywhere. Further entity files probably share this shape too. I should search the project for GetPersistenceValue(...).Equals( and convert every occurrence, so none is left behind. If these classes come from a template, the template probably needs the same change, or regeneration will reintroduce the bug. That still needs a look.

I am keeping the switch structure and the string-keyed lookups as they are. Reworking this into a reflection loop or a shared helper would be cleaner, but it widens the change well beyond fixing the crash.

Tests should cover four combinations for at least one reference-typed property, such as Code on the tendering entity. Both null with the property dirty should report the versions as equal and not throw. A null persisted value with a non-null other value should return false, and so should a non-null persisted value with a null other value. Equal non-null values should still return true. A value-typed property like IsSelected should be checked to confirm boxed comparison still treats equal values as equal. Similar spot checks in the credits and events entities would confirm the change was carried across.